In the byte-by-byte read loop, the variable holding the byte just received is called `char1`, while the previous byte is `rcv_back`. The mismatched names make the CR/LF-skip and terminator checks hard to read and easy to misread. The current byte's name should clearly pair with `rcv_back`, and reading behaviour must stay exactly as it is today.

The read loop calls `Session.IO.Read(1)` and decodes that byte with `Encoding.Default` into a char now named `char1`. It then skips a leading '\n' that follows '\r' or 0 in `rcv_back`, checks `Char.IsControl` and `IsTerminator` on the result, and in the catch for HResult 0x80040015 checks `IsTerminator` again on the last byte read. The logic is fine. The problem is only the name: `char1` says nothing about its role, and the condition that compares it with `rcv_back` reads awkwardly. I'm renaming it to `rcv` so the pair `rcv`/`rcv_back` reads as "current received" and "previous received". I'm not restructuring the condition or pulling the CR/LF test into a helper, because the goal is a readability fix with no change in behaviour.

Every use has to change together: the declaration, the assignment after the read, the skip condition, both `IsControl`/`IsTerminator` checks, and the one in the catch block. Any other place in the method that reads the variable, such as wherever `rcv_back` is probably set from it, still needs a look so nothing still refers to the old name. Since the compiled behaviour should be identical, existing tests are the check. They should still confirm that a lone '\n' after '\r' at the start of a message is dropped, that a terminator ends the read, and that a terminator seen in the timeout path still completes the message.